The transaction search test starts the search by invoking the Start button's protected OnClick through reflection. A real user can't press a button that way, so the test can pass where the user couldn't run the search. It should start the search as the user does.

In this test the search fields on VTransactionSearchListFrame1 are filled in. Then the StartButton's non-public OnClick is invoked through reflection, and only after that is NLAllocationAction executed. That skips everything a real press goes through: it doesn't check that the button is visible or enabled, and no user-facing command path is exercised. Other tests are moving away from reflective OnClick calls toward user-level interaction. One option that code suggests is TestHost.Click, which asserts Visible and Enabled and sends mouse messages.

Here I'd rather go through the form's reload command with mHost.RunAction("ReloadAction"). Save is already driven through RunAction in related tests, so this matches how a user reruns a search. I assume ReloadAction takes the filter fields just as the Start button does. That needs a look. A plain Click on StartButton would also work, but it would tie the test to one button inside the frame. The test should still pin down that the allocation action succeeds on the reloaded results and that the No answer flow that follows is unchanged.